When paging through the multiple-select resource search results, the ticked rows from the page being left are supposed to be kept and shown as checked on later pages. Today this fails when the model has not been created yet, for example when model storage is disabled. The selection should be kept whenever the user changes page.

In MultipleSelectResultsGoToPage the grid's posted selection is parsed and written into Model.SelectedResourceCodes as the very first step. Only after that comes the default model-saving block: when ModelStorageEnabled is false and Model is null, it sets AvoidCallingInitTransaction and calls base.InitializeModel. So in exactly the case where that block matters, Model is still null when the selection is applied. That probably throws, and at the least the ticks never reach the model that goes on to the inner paging method.

The fix is to move the selection assignment so it runs after the model is guaranteed to exist and before the inner method is called, and to keep the comment with it. I don't want to add a separate null check around the assignment. That would silently drop the selection, and the initialization block already exists to build the model. A test should post grdMultipleSelectResultsSelection with storage disabled and no model. It should then check that the page changes without error and that SelectedResourceCodes holds the posted codes. A second test should confirm that a page change with storage enabled still replaces the stored selection.